The code that hit-tests block sections, and several other geometry and rendering files, call Math.Clamp, Double.IsFinite and Single.IsFinite. These framework members exist only on newer .NET runtimes. We want the project to build and run on an older target framework that lacks them. The clamping and finiteness checks must behave exactly as they do now. That covers the block draw-size scale, skipping corners that project to NaN or infinity, and rejecting non-finite ray and slab inputs. Hit-testing, rendering and editing results must stay the same.

In the block section hit test, each visible group's scale is computed as DrawSizePercent clamped to 1.0–100.0 and divided by 100, using Math.Clamp. Each projected corner is kept only if Single.IsFinite holds for both X and Y. A block is considered only if the resulting left edge is finite. Slab returns False early when origin, direction, center or half is not finite according to Double.IsFinite, or when half <= 0. The logic is sound. The problem is the dependency: Math.Clamp and the static IsFinite methods on Double and Single are probably missing on the framework we need to target, so these lines are what stop the build.

I could inline the checks at each site. Finiteness could be written as "not NaN and not infinity", and clamping as nested Math.Min/Math.Max. But the same calls also appear in the renderer, the geometry element editor and the block database operations. Inlining would scatter many slightly different expressions, and the NaN handling of Min/Max differs subtly from Clamp. A small shared helper is better. It would provide Clamp and IsFinite with Double and Single overloads, made available project-wide, for example through an imported module. Call sites then change only by dropping the Math., Double. or Single. qualifier, and the semantics live in one place.

The helper has to match the framework behaviour closely. Clamp should return min when value < min, max when value > max, and the value otherwise, so a NaN input passes through as NaN just as Math.Clamp does. It should probably also reject min > max the way Math.Clamp does. IsFinite must return False for NaN, positive infinity and negative infinity, and True for MaxValue. A Single overload matters so that Single arguments such as punto.X don't depend on widening. Widening would give the same answer anyway, but an exact overload avoids surprises in overload resolution. The Clamp overloads must also resolve cleanly when the value is Double and the bounds are literals like 1.0, 0R or -1.0. I also need to check that none of the affected classes has its own member named Clamp or IsFinite, which would shadow the helper. The unqualified name should not collide with anything else already imported either.

Every other use of these APIs has to move at the same time, or the build still fails. That means the renderer's opacity and font-size clamps and its denominator and radius checks, the editor's coordinate checks and Acos clamp, and the block database's size and origin validation. A project-wide search for Math.Clamp, Double.IsFinite and Single.IsFinite is the way to be sure none remains. Other API differences between frameworks may also surface during the build and need separate handling.

Tests should pin down the helper directly. For Clamp, cover values below, inside and above the range, the bounds themselves, and NaN. For IsFinite, cover NaN, both infinities, zero and MaxValue, for both Single and Double. One regression check on hit-testing is also worth having: a block whose corners all project to non-finite points must still be skipped. A Slab call with a NaN or infinite origin should still return False.